Several places in GameUIManager compare status codes against bare numbers: the asset-bundle download callbacks, the download-error message selection, and the cloud-save load handlers. Readers cannot tell what 1, 2, 3, 4 or 9 mean without looking elsewhere, and if the status definitions ever change, these checks would silently break. I want each of these checks to use the named status values that already exist for asset-bundle results and for Google Play saved-game requests. Behaviour must stay exactly as it is today: the same statuses lead to the same branches and the same messages.

GameUIManager tests integer statuses against literals in several places. The generic asset loader and the music and MIDI loaders treat a non-null result with status 1 as success. When no URL is available, the generic loader reports status 3. The error display maps 2 to "please connect", 3 or 4 to "connection lost", and 9 to "couldn't save content". Anything else falls through to a branch that shows the raw number. Both cloud-sync paths treat onLoadDone == 1 as a successful load from GooglePlayGamesHelper.LoadGameData. None of this is wrong today, but the meaning lives only in a comment and in my memory.

The project already has an AssetBundleStatus enum that the loaders report, and the Google Play Games plugin defines SavedGameRequestStatus. The fix is to compare against (int) casts of the named members. Done replaces 1, NoInternet replaces 2, UrlNotFound replaces 3, TimeOut replaces 4, CanNotSaveDiskIsFullOrError replaces 9, and SavedGameRequestStatus.Success replaces 1 in the two cloud handlers. This file needs a using directive for GooglePlayGames.BasicApi.SavedGame so the second enum resolves.

I could change the callback signatures to take the enum types directly instead of int. That is the cleaner end state, but it touches the loader API, GooglePlayGamesHelper, and every other caller. I want this to stay a readability change confined to this file, so the callbacks keep their int parameters and I cast at the comparison. Casting the enum, rather than casting the int to the enum, also keeps the unknown-status branch honest. An out-of-range number is still just a number, and it is still displayed as-is.

The whole change is only a no-op if the enum values match the literals they replace. I still need to check the AssetBundleStatus declaration and confirm that Done is 1, NoInternet 2, UrlNotFound 3, TimeOut 4 and CanNotSaveDiskIsFullOrError 9. I also need to confirm that SavedGameRequestStatus.Success is 1 in the plugin version we ship. That in turn depends on LoadGameData passing the plugin's status cast to int, not some remapped code of its own, and that probably needs a look in GooglePlayGamesHelper. If any value differs, the cloud-sync paths would stop applying data, or the error screen would show the wrong message. Neither would fail loudly.

The comment above the error branches still describes statuses by number. It stays accurate as long as the values match, but it is worth keeping in mind. The branch structure is untouched, including the combined TimeOut-or-UrlNotFound case and the fallback, and so are the null checks on asset, content and onCloud. The first cloud handler still treats a successful load with no cloud data as a fresh PlayerOnCloud to upload.

A test should feed each enum value through the error-display path and check the localized keys chosen. It should check that an unlisted status still reaches the numeric fallback, that the asset loaders invoke their success path only for Done with a non-null asset, and that the missing-URL case reports UrlNotFound. For the cloud handlers, a stubbed LoadGameData returning Success should apply data, and any other status should not.